The snapshot job and the preview-tiles job each repeat the same three steps: pick a snapshot path, save the image, import it as a layer. The duplicated logic should live in one shared place, so every job adds image layers the same way and later fixes apply everywhere.

Right now the snapshot job builds a path with jobTools.DataStorageSettings.GetSnapshotImagePath(Guid.NewGuid()), writes the image with AdornedImageIO.Save, and calls jobTools.LayersManager.ImportImage with the name "Snapshot" and the FOV it computed from the stage position. The preview-tiles job repeats this for each tile, with a per-tile name. Both jobs already get everything they need through JobTools, so JobTools is the natural owner of this step. I'm giving it an AddImageLayer(image, name, fov) method rather than a static helper. A static helper would still need DataStorageSettings and LayersManager passed in.

In this file I replace the three lines with one call and drop the Rendario.Imaging.IO using, which is no longer needed. The Guid.NewGuid() call moves away too. The System using probably still has other uses, so I'll check before removing it. Behaviour should stay the same. The path comes from the same call, the image is saved before import, and the name and FOV are unchanged. A test should confirm that a snapshot run still saves one file in the snapshot folder and imports it as a layer named "Snapshot" with the computed FOV.